The database now stores a landed cost for each item, alongside last cost and average cost. The LINQ entity has no mapping for it, so the column can't be read or saved through the business objects. Expose landed cost so screens and reports can show and edit it.

The entity maps LastCost and AverageCost as nullable decimals. Each uses its own backing field, a Column attribute with UpdateCheck.Never, and a setter that raises SendPropertyChanging and SendPropertyChanged only when the value really changes. The new LandedCost column has no counterpart. LINQ to SQL ignores it, so any value stored there never reaches the object, and edits in code are never persisted. I'll add a nullable decimal field and a LandedCost property placed after AverageCost. It uses DbType Decimal(17,5) and the same UpdateCheck.Never setting, so it takes no part in optimistic concurrency. I'm following the existing pattern rather than computing the value in code, because the value lives in the database.

Another entity is getting a matching LandedCost mapping, so the column type should stay consistent. It must be nullable, because existing rows will probably hold NULL. A test should load an item with NULL and with a value, change the value, and confirm it round-trips and fires the property-changed notification exactly once per real change.